The word filter misses banned words in two ways. A list entry that starts with a capital letter is never matched by the substring check, because the check looks at the text in lower case. When a banned word appears more than once in different casings, such as "AbC" and "abc", only the first casing gets masked and the rest show through. Every occurrence should be masked whatever its case.

When the include lists are built, each entry goes into a bucket keyed by its raw first character. The check then looks at candidate words by characters of the lower-cased text, which the class summary does not say, so an entry like "Bad" sits under 'B' and is probably never reached. Lower-casing the key with char.ToLower in both list builders fixes this at load time. That is cheaper and simpler than trying both cases on every lookup. I am updating the summary comment to say the key is lower-cased.

In the masking loop, IndexOf on lowerTypingText finds only the first hit. text.Replace then masks every occurrence with that exact casing, but a later occurrence in another casing survives. I am changing the `if` to a `while` that searches again from index + 1. Each later hit takes its own span from text and masks it. lowerTypingText is not updated, so the loop will also find spots it has already masked; replacing "***" with "***" there does no harm. Substring assumes the lower-cased text and the original line up in length, which the existing code already relies on. Tests should check that a capitalised entry matches lower-case input, and that "AbC abc ABC" with banned "abc" comes out fully masked.